The damage-control code for ship interiors is full of comments that cite numbered sections of a spec, such as "Section 5.15 + 5.16", "section 19.39 #4" and "section 8.9.1". Anyone without that document cannot use these pointers, and they go stale as the document is renumbered. I want these references removed from the class summary, the `Rebuild`, `Tick` and `Repair` docs, and the inline notes. Each comment should still explain the behaviour in its own words and read as a complete sentence. Nothing the code does should change.

`DamageControl` owns the room layer. It holds fire, smoke, atmosphere, breach and seal state per room, and it rebuilds the room graph after module loss. Its `Tick` advances the room layer and returns burn damage. `ComputeFlags` derives the `RoomFlags` for each room, and `Repair` runs a service-point repair cycle, which refuses while the room is on fire. The logic is fine. What is wrong is the commentary. The class summary opens with "Section 5.15 + 5.16". `Rebuild` cites "section 19.39 #4". The `lifeSupport` default in `Tick` carries an inline block comment citing "section 19.39 #1". The flag computation mentions "#8" and "#5", the `Repair` doc cites "section 8.9.1", and the degradation-flag note cites "section 19.30 #8". These numbers point into a document that readers of the code may not have, and they drift as that document changes.

I'll strip only the citation and keep the sentence that follows it. In most places that means dropping a leading "Section X:" and capitalising what remains, for example "Power alone doesn't make a room electrical…" and "The structural breach flag." The summary becomes "Room damage extension, hull breaches, and the interior service layout…", which still flows into the next line. In `Rebuild`, "after a loss (section 19.39 #4)." becomes "after a loss.", and the following sentence moves up to start the next summary line. I'm not rewording the explanations themselves, because they already describe the behaviour. Replacing the numbers with links or a glossary would just recreate the dependency I'm trying to remove.

The one spot that needs care is the `Tick` signature. The comment sits inside the default-value expression for `lifeSupport`. I'll keep it as a block comment and change only its text, so the default stays `1f` and the parameter list is untouched. The `Repair` summary has the same issue: the fire precondition clause must remain a valid sentence inside the XML doc, and the `param` tag after it stays as is.

I'm limiting this pass to the citations I've listed. The gravity line in `ComputeFlags` still carries a "5.16.7" tag that I'm not touching here. Other files may also hold similar references, and those still need a look. There is no behaviour to adjust anywhere.

Because only comments change, no test changes are needed. The checks are that the project still compiles and that XML doc generation produces no warnings from malformed summaries. The existing tests for `Tick`, `Rebuild` and `Repair` should pass unchanged, since the default `lifeSupport` value and every code path stay identical.